The functions collection in the business-logic layer cannot be sorted by each function's DisplayOrder, so callers cannot show functions in their configured order. Functions should be orderable by DisplayOrder, ascending or descending, in the same way as the other object lists in the layer.

The functions collection implements IFunctions over a persistence collection, PersFunctions. It has no way to sort by DisplayOrder, so a caller that wants the configured order has to sort the items itself. The other business-logic collections are getting a SortByDisplayOrder(SortOrder) member: scene commands, controllers and communication objects, and ISettings declares one as well. Functions should match them, and IFunctions has to declare the member. The persistence Collection already sorts by a SortOrder, so I implement the member explicitly on IFunctions and pass the call straight to it by casting PersFunctions to PersObjects.Collection. I do not sort in this layer, so the comparison and the tie handling stay in one place for every collection.

As in the rest of the file, I catch any exception and pass it through BLogicException.Translate with a new, unique GUID. I have not yet checked whether PersFunctions can be null or of a type that is not a PersObjects.Collection. If it is, the failed cast should also come out as a translated exception. A test should add functions with unordered DisplayOrder values, sort both ascending and descending, and check the order in which Item(index) returns them.